Enum member names across the audit data and session code have drifted. SourceAuditHandlingMethod carries a set of alias names (MoveAudit, CopyToSessionLocation, NoHandling, StandardProcess and others) on top of Move, Copy and UseOriginalLocation. Callers use whichever alias they like, so the same handling method appears under several names. Other enums are referenced by names that do not match their declarations, such as the alert type, audit issue level, collection type and progress states. The aim is for every caller to use one canonical name per value and for the aliases to go away, so that the code reads consistently and builds against the enums as declared.

In the audit data class, the one-argument UpdateFromAuditResultLocation passes SourceAuditHandlingMethod.NoHandling. The full overload checks for CopyToSessionLocation or MoveToSessionLocation to decide whether to store the location relative to the session folder. These are only aliases for UseOriginalLocation, Copy and Move, so their behaviour is correct. The trouble is that the enum has six extra names for three values, and the session loader, view models and this file each pick a different set of them. I want to cut the enum down to Move, Copy and UseOriginalLocation and point every caller at those names. The other option is to keep the aliases and only mark them obsolete, but that leaves two spellings in use for no gain.

In this file that means NoHandling becomes UseOriginalLocation, and the relative-path check tests Copy or Move. The code path does not change: the relative-path branch runs for exactly the same values as before, and the comment about the files array still holds. Other references here are out of step with their enums too. The memory image branch sets CollectionType.IMSuspectAudit, the alert type fallback uses AlertType.Ioc, and the level-4 message and the issue filter use AuditIssueLevel.Normal. I am switching these to MemoryImage, IOC and Info. I still need to check that each replacement is the value the code means and not just the name that compiles, especially Info against Normal for issue level 4.

Outside this file, the session loader and the load-session view model need the same handling and progress-state renames, and the timeline filter view model needs filter-condition and alert-type renames. A project-wide search for the removed alias names should catch anything left over. For tests, I would check that Copy and Move store a location relative to the session folder while UseOriginalLocation keeps it absolute, and that a found memory image file sets the collection type to MemoryImage.